Pausing the principle animation with the play button leaves the model's Animator frozen. Switching to another feature afterwards, or clicking a hotpoint that plays an animation, can leave that animation stuck on its first frame. On models with no Animator, one reset path throws instead of switching features. Whatever feature a user picks next should animate at normal speed whether or not play was paused before. Models without an Animator should switch features cleanly, so every book page keeps working.

ButtonReset turns off every feature except the clicked one by calling that feature's click handler when its flag is false. It then ends with ScaleAndRotate.ModelReset. Animator speed is restored to 1 only in scattered places. In one case the speed is set after the play toggle-back with no check, and the comment there admits it assumes an Animator exists under the target. In the assemble case the speed is reset only when play was toggled back, not on every click. So a speed of 0 left by pausing can survive into the next feature, and a model without an Animator hits a null reference on the unchecked path.

I'll guard the unchecked case with a check that the Animator exists. I'll also add one restore right after the switch, before ModelReset, so every path gets it, including unknown button names that skip the switch. I could add a speed reset to each case instead, but that repeats the same fix and would miss paths. The final restore runs only when PlayEvent is set, because the pause can only come from play, and only when an Animator is found, so Animator-less models stay safe. The assemble case's own reset can stay. Its comment about resetting only on toggle-back no longer describes the whole behaviour, so I'll drop it. The summary comment should mention the speed restore. Hotpoint animations in ObbetiaARTarget also need the speed set before Play, since they don't go through ButtonReset.

Tests should cover two things. Pausing play and then clicking a range hotpoint should show that animation advancing. Switching features on a model without an Animator should not throw.